When unknown products are allowed, a line with an unknown product code gets the default product code but is still flagged as a line error, so the document check fails. Substituted lines should pass; unknown charges that are not allowed should still fail.

In the line item check, a product line whose CodeSales is not an active stock item leaves blnFound false. If blnProductNotExistingAllowed is set, the code swaps in strProductDefCodeTax or strProductDefCodeNonTax depending on Taxable. blnFound is never updated, so the line is still flagged and counted as an error. The existing comment even describes this behaviour, which defeats the point of allowing unknown products. The charge branch has the same gap after it assigns the charge default code, probably under its own "allowed" condition.

The simplest fix is to set blnFound to true inside each fallback block, right after the code is replaced. This is better than re-running the stock lookup on the new code, and the flagging logic further down can stay as it is. The outdated comment needs rewriting. A test should check that an unknown product passes with the allowed flag on and takes "PIP-DEF-T". It should also check that an unknown charge, when not allowed, still fails and flags only that line.